Three problems need fixing. First, if a menu scene has no Google Analytics tracker, ad setup breaks and the ad networks (such as AdMob) never initialize. Second, when a paused car resumes, it starts moving but keeps playing the idle engine sound instead of the moving sound. Third, on the level-up screen, when earned XP reaches or passes the next level's target, the collect button never appears, so the player can't continue.

In AllAds, the code looks up GoogleAnalyticsV4 with FindObjectOfType and then immediately sets its tracking codes, product name, bundle version and identifier. Only after that does it check for null. In a scene without the tracker, that first assignment throws, and the rest of the setup is skipped, including the ad network startup. I'm moving those assignments inside the existing `GA != null` block rather than adding a second guard. That keeps every use of GA behind one check. In AutoCar, resumeCar resumes the controller and broadcasts StartVehicleTyre but never touches the audio, so the JeepIdle clip stays on. I'll switch audioPlayer to JeepMove and play it, guarded against a null audioPlayer. In GameUp, the branch that runs when `xpBoost >= nextTargetXp` fills the bar and plays the particles but never enables CollectButtton. So when the boost overshoots the target, the button stays hidden. I'll activate it in that branch.

The tests should cover each fix. One boots a "Main" scene containing only AllAds and expects "AdMob initialized" to be logged once. Another, after the shotgun kill resumes the car, asserts the clip is JeepMove. The last uses XpReward 301, probably past the next target, waits out the animation, and asserts the collect button is active in the hierarchy.